IParseRequest and ParseRequest expose a ParseHashKey property that appears to be dead weight. It is part of the public surface, and every request object stores it. The type should stop exposing and storing this key, so the parse-request contract carries only what parsing actually uses.

Right now the ParseRequest constructor takes a parseHashKey argument and copies it into a get-only ParseHashKey property, which IParseRequest also declares. This is part of a broader trim of unused members: completion items are losing their description and pre/post text, mergable lexers are losing LexicalStateIdProvider, and the observable collection is losing its ItemRemoved event. I will drop the property from both the interface and the class. I keep the constructor signature as it is, parseHashKey included, so existing call sites compile unchanged. The argument simply goes unused, which matches how CompletionItem keeps its constructor parameters.

The property could instead be marked obsolete. I prefer a clean removal because the rest of this pass removes members outright. Before I make the change, I need to search the solution for any reader of ParseHashKey, for example a dispatcher that might key or de-duplicate requests by it. Any such reader breaks and has to be reworked. Tests should confirm that constructing a ParseRequest with a hash key still succeeds and that a null parser still throws ArgumentNullException.